The method on TParsedTokenList that formula functions call to evaluate their next argument is named OffsetPolygons. The name has nothing to do with what the method does, so readers of the function implementations are misled. Give it a name that says it evaluates the next argument, and update every caller.

Every Evaluate override here pulls its arguments off the token list by calling id.OffsetPolygons(inList, inCondition, constrName). The optional third argument is read first when ArgCount > 2, then FirstVar. Nothing about polygons or offsets is involved: the call evaluates the next argument and returns either a value or an error value. I am renaming the method to EvaluateNext, with the same parameters and the same return type. I rejected a forwarding alias because it would leave two names for one operation. Only the call name changes. Argument order, the ArgCount checks and the TFlxFormulaErrorValue early returns stay exactly as they are.

The rename has to cover the declaration and every call site in one pass, including the many other function files that make the same call, or the build breaks. I still need to search for any remaining callers and any reflection or string use of the old name. No behaviour changes. The existing formula evaluation tests, including the optional-argument paths, should pass unchanged, and a successful compile is the main check.